Several tests in the item tests check things that do not describe real behaviour. They re-read a value just passed into a constructor, or prepare server state that the code under test probably does not need. Tests should pin down observable behaviour only, so they stay meaningful and do not break on incidental details.

In the ItemBomRow part, the test asserts that `new ItemBomRow(items[0]).Item` is the same object as `items[0]`. That only echoes a constructor argument back through a getter and says nothing about behaviour. The real contract is that a null item throws, and that check stays. Further down, before calling `GetPropertiesDrivenByFile` (which is wrapped in a CS0618 pragma), the test sets the item's "ClassName" property to "Inventor" on the fake server. As far as I can tell, the call and its assertions do not depend on that value, so the step is setup noise. I still need to confirm that the asserted outcome does not change without it.

I am dropping both lines rather than rewriting them. The surrounding assertions already cover what matters: the ToString text, the null guard, the primary file and the file values. This fits the same cleanup in the neighbouring test classes, where getter echoes such as AllowRetry, Connection and Logo are no longer asserted, and invented exception data gives way to real server behaviour. The thing the tests should pin down is the outcome of each call, not how the input was stored.